In the burning obstacle script, the private dictionary that tracks how long each beam receiver holder has been burning is named `_elems`. The name says nothing about what the stored values mean. Anyone reading `StartBeam` or the `Burst` coroutine has to work out that the float is accumulated burn time compared against `BURST_TIME`. Please give the field a descriptive name so the burn logic reads clearly. Behaviour must stay exactly the same.

`_elems` maps each `BeamRecieverHolder` to a float. `StartBeam` adds a holder with 0 when a FAT beam's target has changed and the holder is not already present, then starts `Burst`. The coroutine adds `Time.deltaTime` to that float while it is below `BURST_TIME`. Once it reaches the limit, it removes the entry, deactivates the holder's game object and calls `LevelDummyHolder.instance.GenerateNewBeamEvent()`. So the value is the accumulated burn time per holder. The generic name `_elems` hides that, and I want to rename it to `_burnTimes`.

I'm choosing a plain rename over restructuring, such as wrapping the timing in a small class or keeping the counter local to the coroutine. Other parts of the class, probably the beam-stop handling, may rely on the entry being in the dictionary or removed from it, and I don't want to disturb that coupling. The field is private, so no other file can depend on its name. Within this file, I still need to check every use, including any in the beam-stop or reset code between the sections I'm touching, so the rename compiles everywhere. I also need to check that nothing reflects over or serializes it by name. None of the logic changes: the `ContainsKey` guards, the `<` comparison against `BURST_TIME`, and the removal before deactivation all stay as they are. There is no behaviour to test beyond the existing burst timing.